The enums in RoomDeskID that hold room and desk message sub-IDs are missing codes the client needs. At desk level these are desk public chat, sitting at a chosen seat, fetching the desk member list and the desk owner kicking a player. At room level they are joining a desk and requesting the room's desk list. Without named values for these codes the client cannot send these requests or match the server's replies.

RoomDeskID holds enums of numeric assistant IDs. One ends with SystemMisionGameCountLimit = 35. Another holds room-level codes such as UserRank = 44, UpdateSigleDesk = 20 and ASS_RESPONSE_DESK_PWD = 45. The server protocol probably also uses desk codes 43, 51, 52 and 56 and room codes 30 and 31, and these have no names in the enums. So any code handling them would have to use bare integers or could not handle them at all.

I'm adding the missing members to the matching enums with the numbers the protocol expects. I'm keeping the descriptive Chinese names the callers will use, rather than pushing magic numbers to each call site. Values must not clash with existing members. 43–56 are free after 35 in the first enum. 30 and 31 need checking against the room enum's other entries, since that enum's members are not in numeric order. The callers that send and handle these messages change elsewhere. A test should pin each member's numeric value so the wire codes do not drift.